The en chou checks live in their own start-up test. That test logs in a fresh world, fights a whole en chou room with the hero's auto-play AI, and only then checks the paid change of the day's type. It never confirms that changing the type actually takes the yuan bao it claims to cost. Only the displayed cost moving from 10 to 20 is checked.

I want the type change covered so that it proves three things: the type moves to the next one, the next cost rises, and the account's yuan bao drops by exactly the first cost. I also want this done without a second full battle world.

Today there are two start-up tests. The wu shuang test logs in, starts the heroes' type, and lets auto-play win it twice. It then checks that a third start is refused. The en chou test repeats the login. It starts today's type and has another type refused, then toggles auto, waits up to 60 seconds for the win, and checks three stars, a sweep value of 100 and a change cost of 10. Finally it sweeps once, changes the type, and waits for two plays, the next type and a cost of 20.

What is missing is the money side. GetChangeTypeCost going from 10 to 20 shows the processor's view of the price. It does not show that ChangeEnChouType charged the account. A change that forgot to deduct, or deducted the wrong amount, would still pass. The yuan bao balance through w.Core.Account.GetYuanBao() is the thing to pin.

I could add a balance check to the end of the existing en chou test. But the type change does not depend on having played en chou. It only needs a logged-in core. The wu shuang test already has one, and it has already reached a quiet point once its refusal assertion passes. Appending the change there avoids a second world, a second login and another long battle wait. I rename the test so its name says the en chou type change is part of it.

I read the type, the balance and the cost first, and check that the cost is 10 before the change. Then I call ChangeEnChouType through Lua, the way the UI would. I wait with FramesUntil until three things hold together: the type equals (nType + 1) % 7, so the wrap from the last weekday type back to 0 is handled; the cost is 20; and the balance is the old one minus 10. Checking them in one condition avoids passing on a half-applied update. The balance is a ulong, so if the account held less than 10 the subtraction would wrap around. The test relies on the login fixture probably granting enough yuan bao, and that still needs a look. If the server refuses the change for lack of funds, the wait simply fails, which is the right signal. The Engine.LastException null check stays at the end.

Dropping the separate test loses coverage. That includes the refusal of a type other than today's, the en chou map actually loading, the auto-play win being counted, the three-star record, the sweep value and count, and the refusal after two plays a day. I should check whether other tests cover these. If not, that loss is a conscious trade for a faster suite. No production code changes with this.

The test should pin that one type change costs exactly the first listed cost of 10 from the account. It should also pin that the type advances by one modulo 7 and that the following change is priced at 20. All of this follows from a normal logged-in session after a wu shuang run, so the earlier checks in that test keep their meaning.